When the end-of-battle campaign screen runs more than once, each run puts another campaign flag under the flag root, and the old ones stay there. The screen should show only one centre flag at a time, reflecting the current battle's result.

In the campaign branch of the end-battle UI, I set BackGoundImage to WinBack or LoseBack, then instantiate CampaignFlag, parent it to FlagRoot without keeping world position, zero its local position and call Init(winner) on its EndBattleFlagCampaign. Nothing holds on to the instance, and the existing comment admits that earlier flags under FlagRoot are left in place. So every rerun stacks one more flag at the same spot. An older flag with the opposite state might even stay visible.

The fix is to keep the flag I create in a private field and Destroy it before I instantiate the next one. I could clear every child of FlagRoot instead, but that would also remove anything else parented there. Tracking just my own instance is narrower. The null check also covers the case where Unity already destroyed the object, since a destroyed object compares equal to null. A test should run the screen twice with different winner values and check that FlagRoot holds one flag, initialised with the latest result.